When a closed loan payment is reopened for correction, the number of term days left after the payment is counted wrongly. It should be counted from the payment's own date up to the end of the charged term. A wrong count makes the correction charge or refund the wrong number of days.

In the payment-correction form, when the days left of the term are worked out, enddate is the bill's BeginDate plus info.LoanDay. The remaining days are then taken with Tools.DateDiffDay, measured from dateEditPayDateTime.DateTime. The existing comment admits the problem. During binding, that date editor still holds its designer value, so minusDay, and with it info.AddDay, comes from a date that has nothing to do with the payment. The right starting point is paymentHistory.HistoryDate, the date the payment was actually recorded, which the method already has. I prefer reading it directly over reordering the binding so the editor is filled first, because that would be fragile. The minusDay > 0 guard stays as it is, so payments made after the term ends still add no days.

The test I plan is a bill dated five days ago with a 30-day loan, month rate. It is closed with a payment dated one minute past midnight today. Per the scenario, five days held are charged as the 7-day term, which ends two days after the payment, so AddDay on the form's loanPaymentInfo should be 2.